The network class GNetWork uses local variable names that make the wire protocol hard to follow. Examples are `Msg1` for a list element and `map` for a hashtable entry. `jsonBuilder` and `mm` hold a login hashtable that is not JSON. `_array` holds the version-check payload. `templen` holds a frame length. `firstByte`/`secondByte` in `GetShort` are backwards relative to their meaning. Anyone reading the packing, handshake, or framing code has to decode these names before they can reason about it. The names should say what the values are. Behaviour, wire format, and the public API must not change.

This is a naming cleanup in the packing, connect/login, and receive-framing paths. In the list and hashtable branches of the packer, the loop variables are `Msg1` and `map`. `Msg1` is confusingly close to the outer `Msg` parameter. `map` is really one `DictionaryEntry`, not a map. I'll rename them to `item` and `entry`. The bodies stay exactly as they are: each element goes through `PackOne`, and each key goes out before its value, in Hashtable enumeration order.

In the check callback that sends the login, the hashtable of "acc" and "pa" is called `jsonBuilder` and the stream is `mm`. Nothing here builds JSON. It is a Hashtable handed to `MakeMsg` with id 8004. So I'll use `login` and `loginStream`, and the `Close` call has to follow the new stream name. The single `Send` with no retry stays as it is. The existing comment already documents that a partial write is not resumed, and changing that is out of scope for a rename.

In the connect path, `_array` carries the values 1 and 100000 for message 6001, whose reply drives `CheckCallBack`. I'll name it `version`, since the surrounding comment calls this the version check. `Stream` and `bytes` keep their names because they don't mislead in the same way.

In the receive loop, `templen` is the length read from the two-byte header. It gets compared with `sizeof(ushort)` and reduced by 2 to give `recvlen`. `frameLen` says what it is. The comparison and the subtraction stay byte-for-byte the same, so the empty-frame case is unchanged: a header of exactly 2 still yields `recvlen` 0, and the loop reads the next header. The `Debug.Log` of the length just follows the rename.

`GetShort` is the one spot where the old names actively mislead. `firstByte` is read from `buf[1]` and shifted into the high position. `secondByte` comes from `buf[0]` and is the low byte. So this is little-endian decoding, and `highByte`/`lowByte` describe that directly. I'll keep the expression, masks, and cast identical, so decoded values cannot change.

Each rename is local to one method, and the public signatures stay put. No callers elsewhere need touching, and a compile is the main check. If there are tests, the useful ones pin the byte output: `PackOne` on an ArrayList and on a Hashtable, and `GetShort` on a buffer with distinct bytes, for example buf[0]=0x34 and buf[1]=0x12 giving 0x1234. Those should pass unchanged before and after.